The client still refers to CCD task and spectrograph capability names that the service contracts have since renamed. Alignment spectra and harmonic-drive detection in grating adjustment break as a result. Grating adjustment should use the current contract names so it builds and behaves as before.

In grating adjustment, the CCD spectrum that feeds the peak analysis through OnNewSpectrum is created with CCDTask.AlignmentSpectrum. The UHTS setup branch checks SpectrographCapabilities.HarmonicDriveEncoder. Spectrographs with that capability get the rotation-encoder tools and return early, so they never get the TIM offset commands. The contracts now use a different vocabulary. Elsewhere, the CCD task names include ContinuousSpectrum, CalibrationSpectrum, SingleSpectrum and Image, and the capability names include HasHarmonicDrive, CanMoveGrating, HasActonSetup and HasUHTSSetup. The old names here probably no longer resolve.

I am mapping AlignmentSpectrum to ContinuousSpectrum, since the alignment view consumes a running stream of spectra. I am mapping HarmonicDriveEncoder to HasHarmonicDrive, which is the same capability the EEPROM setup uses to decide whether to show the rotation-encoder fields. Keeping the two views on one capability means they agree about which devices have encoders. The early return and its effect on the TIM commands stay as they are. A test should check that a harmonic-drive spectrograph sets ShowRotationEncoder and gets no TIM offset commands, while any other spectrograph gets hardware homing. The other references to renamed contract names still need a look.